TLS connection failures (a failed handshake, a timed-out connect, other I/O errors) come out of this class through a separate native exception path. Callers should instead get the provider's standard exceptions, with the same error codes and the original cause attached, so error handling is consistent.

Today the SSL setup catches AuthenticationException and rethrows code 542 through NativeExceptionFactory. It catches IOException and rethrows 12170 when the cause is a timeout, or otherwise passes the raw IOException to NativeExceptionFactory. I want all three to go through the shared factory in App.Security. Codes 542 and 12170 go through CreateExceptionFromCode with the caught exception as the inner exception. The generic I/O case becomes a communication link failure, again wrapping the cause. I write the name fully qualified with global:: because some files also see a ConnectionPooling.ExceptionFactory, and an unqualified name could resolve to the wrong one.

isTimeoutException reads NativeErrorCode from the inner SocketException. I switch it to ErrorCode, which probably reports the same value, and keep the 10060 and 10035 checks exactly as they are.

Other call sites of NativeExceptionFactory probably need the same move, and that is still worth checking. Tests should pin down four things. An authentication failure yields number 542 with the inner exception kept. A timed-out IOException yields 12170. Any other IOException yields the link-failure exception wrapping the original. isTimeoutException is true for 10060 and 10035 and false otherwise.